The VM data-access readers carry casts that do nothing: a byte read is cast to Byte, and the 64-bit value that is already built from UInt64 terms is cast to UInt64 again. These add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

The single-byte accessor checks byte_offset against Data.Length and then returns (Byte)Data[byte_offset]. The return type is Byte, so if Data is a byte array the cast does nothing. I should confirm Data's declared type before dropping the cast. In the 64-bit reader, each element is already widened to UInt64 before it is shifted, as the comment explains. The sum of those terms is therefore UInt64, and the outer (UInt64) around the parenthesised expression is redundant.

I keep the per-byte (UInt64) widening, because it is what stops the shift count from wrapping at 32 or more. I also keep the outer parentheses, which group the multi-line addition. The results should be bit-for-bit the same as today. Tests that read known byte patterns should pin down that the single byte, the full 64-bit value and the out-of-range WrongDataAccess error are all unchanged. Similar casts in other accessors probably need the same review.